The channel definitions in the product database wrap every literal channel id in an explicit `(ushort)` cast before passing it to `base.Initialize`. Examples are `(ushort)0x0001` for the first movement detector and `(ushort)0x0901` for the on/off button. Each of these literals already fits the parameter, so the casts only add noise. They also hide the real differences between channels, which are the id, the number in space and the text key. I want these calls written plainly, with the same behaviour: every channel keeps its id, position and texts.

Each channel constructor sets `Product` or `ParentChannel` and then calls `base.Initialize`. The call takes a channel id written as `(ushort)0x....`, a second text or null, the dynamic flag, a number in space, and a text key. The top-level channels use 0x0001, 0x0101, 0x0201, 0x0301, 0x0402, 0x0503 and 0x0601, with numbers in space 1 through 7. The IR children use 0x0601, 0x0602, 0x0701, 0x0702, 0x0801, 0x0802 and 0x0901, with positions 1 through 7. The left buttons pass a button text as the second argument and the pair text last. The right buttons and `Channel_T7` pass null as the second argument.

The casts exist because a hex literal in C# has type `int`. However, a constant `int` expression converts implicitly to `ushort` whenever its value is in range. The largest id here is 0x0901, which is far below 0xFFFF, so the compiler does the conversion on its own. The casts carry no information and make fourteen near-identical calls harder to compare.

I'm dropping the cast rather than introducing named constants or a typed wrapper for the ids. The comments beside most of the calls already explain what the numbers mean. A table of constants would move the values away from the explanations and change more than this cleanup needs. Keeping the literal in place and letting the implicit constant conversion apply is the smallest edit that reads cleanly.

The one real risk is overload resolution. If `Initialize` has another overload whose first parameter is `int` or `object`, an uncast `int` literal could bind to it instead of the `ushort` version. That would change which code runs without any compile error. I need to look at the channel base class's `Initialize` overloads before committing. If only the `ushort` form exists, the calls resolve exactly as before.

The same cleanup belongs in the parameter and variable files. There, `(UInt64)0`, `(UInt64)65535`, `(UInt64)0xE0`, `(UInt64)0xFFFF`, `(byte)0`, `(byte)2`, `(byte)5` and `(object)0` become bare literals, and the same overload question applies. The `(object)` case is fine on value grounds, because `(object)2` and `2` passed to an object parameter both box an `int`. The comments that quote the arguments, such as the one citing "255UL and (byte)0", should be updated so they still match the code. One redundant `curParameter` alias for `this` in `Pag_DawnThreshold_3` can be folded into a direct assignment of `this.parameters`. Other files with the same pattern probably exist and need a look too.

A test should build each channel through its `Create` factory and check the id, second text, dynamic flag, number in space and text key against the current values. In particular, it should confirm that 0x0402 and 0x0503 keep their break from the 0x0n01 pattern. It should also confirm that the IR children keep ids 0x0601 through 0x0901 under their parent. For the parameters, the same kind of check on offset, mask, shift and default value would show that dropping the casts changed nothing at runtime.